The EvvaVo module reaches its transmit buffer size through a fully qualified `CsExchangeData.PcNcConstants` path. Its settings setters throw a module-specific exception type instead of the common settings exception. Both should use the shared definitions directly, so the module is consistent with the rest of the code and keeps building cleanly.

In the three packet-building paths, the code works out `freeBuffSize` as `TransmitBufferSize` minus `request.GetSize()`. It bails out when that is `<= 4`: two paths return false and one returns `result`. Each of these spells the constants class as `CsExchangeData.PcNcConstants`. Elsewhere in the same namespace the code already uses `PcNcConstants.warning_serial_port_1` unqualified. The serial-port and device/vendor ID setters throw `PcNcSettingsExceptionEvvaVo` after logging.

I'll drop the qualifier and switch to the plain `PcNcSettingsException`, rather than keep a parallel exception type per module. The arithmetic, the `<= 4` threshold, the warning messages and the reset of `uint16_deviceID`/`uint16_vendorID` to zero before throwing all stay as they are. I still need to confirm that `PcNcConstants` resolves to the same class from `EvvaVo`, probably via a using directive, so `TransmitBufferSize` keeps its value. I also need to check whether anything catches the old exception type by name. Tests should pin two things. First, the early return when free space is 4 or less. Second, that a bad setter value still surfaces the same warning message and zeroes the stored ID.